The calculator pages no longer build because the `ECalcType` enum in DataProvider now uses upper snake case names, while the Velocity Combined page still uses the old member name for its per-tab state key. The page needs to compile again and keep restoring inputs when the user switches tabs.

Right now the page gets its state with `GetOrCreateState<VelocityCombinedState>(nameof(DataProvider.ECalcType.VelocityCombined))` and falls back to a fresh state when no page is active. That member no longer exists, so I point it at the upper snake case member. I keep `nameof` instead of switching to `ToString()` like the sibling pages. Both give the member name, and `nameof` is already a compile-time constant here. The `using FlowState` directive looks unused in this file, so I drop it. I still need to confirm that nothing else here depends on it.

The renaming changes the key string itself, so state saved under the old name would no longer be found. That only matters if tab state outlives the running session. I need to check whether tab state is ever serialised. A test should confirm that the inputs survive leaving and reopening the tab under the new key, and that `Formulate` still shows the result or error on load.